Some fields in the generated protobuf contract classes share a wire tag with another field. In this class, upRefinNumAllLevel, spacilIncreLevel1 and spacilIncreLevel2 appear to have this problem. Their values do not survive serialization: they are lost, or they overwrite a neighbour when a message is sent and read back. Each field needs a tag of its own so that every value round-trips on its own.

Right now upRefinNumAllLevel is declared as ProtoMember 86, spacilIncreLevel1 as 68 and spacilIncreLevel2 as 69. These look like copy-paste numbers. upRefinNumAllLevel sits right after upRefinNumSuccessLevel, so it probably reuses that field's tag. The two spacil fields probably collide with earlier fields that already own 68 and 69. When two members share a tag, protobuf-net either rejects the model or writes both values under one key, and the reader then puts the last value into a single member. The same fault exists in the equip message, where MainHeroQICHONGInfo and DeputyHeroQICHONGInfo both use 8. That one is being fixed alongside this by moving them to 9 and 10.

I plan to renumber only the clashing members: 87 for upRefinNumAllLevel, and 75 and 76 for the spacil pair. I will not reshuffle the whole class, because members that already have a unique tag must keep their wire format. Before committing I need to check that 75, 76 and 87 are truly free in this class. The matching .proto definition and the server side should probably carry the same numbers, or the peers will disagree. A round-trip test should pin this down, like the one added for MSG_SC_EquipInfo. It should set distinct values on each renumbered field and on its suspected twin, serialize, deserialize, and assert that every value comes back unchanged.